The category VAT rate scenario — only the manager may change it, and the change is recorded with its kind, target and new value — is tested twice, once in the shell tests and once in the finance tests. Keep one finance test that covers everything.

In ShellTests, VatRatesChangeOnlyByTheManagerAndAreRecorded seeds BusinessData and clones it with WireJson. It adds a "Gıda" category default at rate 1. It then expects ValidateVatChanges to throw InvalidOperationException for "İşlem görevlisi" and to pass for "Yönetici". Finally it stamps the changes and checks Kind, Target and After on the last VatChanges entry. The finance test builds the same kind of category change and stamps it. It takes the Single() entry and checks Target, Before and After, but not Kind, so the shell test is the only place where "Kategori KDV" is pinned.

I move the coverage rather than keep two copies. The finance test gains the Kind assertion alongside Target, the empty Before and the "1" After. Its use of Single() is also stricter than Last(), because it proves only one entry is stamped. Then I delete the shell version. Before deleting it, I need to check that the finance test still asserts the throw for the non-manager role, so nothing is lost.